When a property's backing parameter cannot be found in the data dictionary, the property still shows up in the exposed property list. It has no change handler and no metadata behind it. The list should contain only properties that are fully wired, both for the full set and for a single group.

Both loops, the one over every entry in apiPropTable and the one filtered by GroupName, call propTable.Add(propName) before they look up the IParameter under singleProp["DicKey"]. The para == null branch then probably skips or bails out before AfterValueChanged is hooked and before propMetaData.Add runs. Either way the name is already in propTable, so propTable and propMetaData drift apart. A caller walking propTable can then hit a name with no metadata and no change notification.

The simplest fix is to record the name only once everything else has succeeded. I'll move propTable.Add next to propMetaData.Add, after the handler is attached, in both loops. I prefer this to undoing the add inside the null branch, because it keeps the two collections updated at the same point and leaves no rollback to forget. A test should use an entry whose DicKey is absent from data, or maps to something that isn't an IParameter. It should check that the name is in neither collection, through both the ungrouped path and the group-filtered path.